The pixel helpers in the ProjectFilters code have one- or two-letter names: A, R, G, B and Sq. They are called all over the filter implementations, in the grayscale, sepia, saturation, thresholding, oil-painting and Sobel code, and the short names make those formulas hard to read and easy to misread. A bare B(c) or G(c) inside a long weighted sum says little to someone new to the code. The helpers should have descriptive names so the filter math reads plainly. Every filter's output must stay exactly the same.

Right now the file defines five tiny static helpers. A, R, G and B each shift the packed int colour right by 24, 16, 8 and 0 bits and mask with 255, which pulls out one channel. Sq returns v * v. They sit next to Clamp, Byte and Argb, which already have full words for names. The single letters show up in dense expressions. In Gray it is cr * R(c) + cg * G(c) + cb * B(c). In Sobel two Sq calls wrap long gradient sums. The oil-paint-style loop does (R(c) + G(c) + B(c)) * 19 / 765 and then adds each channel into sums. In each place you have to hold the letter-to-channel mapping in your head. It also clashes with the parameter names cr, cg, cb and with locals in other files, such as the `y` used for luminance in the saturation filter.

What I want is a plain rename: Alpha, Red, Green, Blue and Square. The bodies stay byte-for-byte the same, so the shifts, the masks, and the fact that the helpers return int (and double for Square) do not change. One alternative is to swap the helpers for System.Drawing.Color or a small struct. That would change allocation and arithmetic behaviour in hot per-pixel loops and pull in more than readability asks for. Another is to inline the shifts everywhere, but that makes the formulas worse, not better. I also thought about an extension-method form like c.Red(), but the code calls these as static methods throughout, so keeping that call shape keeps the change mechanical.

Name clashes need a check. Clamp and Byte already exist. I need to make sure nothing else in the class, or in the code that calls into it, already declares Red, Green, Blue, Alpha or Square as a method, local, property or enum value. For example, an F enum with members named RED or similar only clashes if the case matches, since C# is case-sensitive. A local variable named Red inside a lambda would shadow the method and break a call. I'll search the whole project before renaming.

The helpers are private static, but other files use them too. The filter-dispatch code calls R, G, B and A in the gray-plane setup and in GRAYSCALE2, SEPIA, saturation and REMOVE_TRANSPARENT_SIDES, and ADAPTIVE_SMOOTHING uses Sq. So this class is probably split across files as a partial class, and every one of those call sites has to be renamed in the same change or the build fails. The compiler will find any spot I miss, which is the main safety net here. I still have to check the other partial files for any reference I haven't accounted for.

Edge cases don't come from the rename itself, since the semantics are identical. Still, the arithmetic-shift behaviour of Alpha for colours with the high bit set should keep working: c >> 24 on a negative int sign-extends, and & 255 still gives the right byte. Nothing about that changes, but it is worth keeping in mind if anyone later is tempted to "clean up" the helper bodies too.

For tests, I'd pin down the output of a few representative filters on a small fixed image with mixed alpha, including fully opaque pixels whose top bit is set. Good candidates are grayscale, sepia, saturation, Sobel on the gray plane, the adaptive threshold and the oil-paint-style filter. I'd compare the results against values captured before the rename. A direct check that Alpha, Red, Green and Blue split a known ARGB value such as 0x80FF4020 into its four bytes would also lock the helpers' meaning in place.